When a workspace is opened, its session is never watched for away signals such as a locked screen, so away time goes unrecorded. The time a workspace sat closed while timing is also never put to the person. Both should be detected and asked about on open.

Right now, opening a workspace attaches the Stopwatch, subscribes to PropertyChanged and Alerted, and updates the title and settings. Nothing connects the session to AwayDetection, so an IAwayDetector signal such as Locked never reaches the session's Away. I'll call AwayDetection.Start(session) next to the other attachments and AwayDetection.Stop() in the close path, beside Stopwatch.Detach(), so a closed session stops receiving signals. On the session side, StartSessionAsync will record a WorkspaceClosed away when timing resumes and the gap exceeds the minimum.

That away exists as soon as the workspace opens, but nothing will surface it until some later trigger. So after StateHasChanged I'll fire ShowWelcomeBackAsync with isRequested false through InvokeAsync and forget the task. That keeps it on the render context without blocking the open. I still need to confirm that ShowWelcomeBackAsync does nothing when no away is pending. Tests should check that a raised Signaled event, Locked for example, sets session.Away to the matching PersonAway. They should also check that the closed-workspace gap is reported with the right Left and AwayReturned values.